The database-settings writer for the app config file reports its results with its own ad-hoc error codes, a separate one for success. The reader does the same. Callers must check for a settings-specific success value and different failure names, depending on which side they call. Both should report through the application's shared error-code set, with one success value and codes named for config file not found, DB extract failure and DB write failure. A written-then-read round trip can then be checked the same way on both sides.

The writer returns early with ERROR_FILE_NOT_FOUND when the path is missing. It returns ERROR_ELEMENT_NOT_FOUND when mysqlNode is null. When an attribute is missing or Save fails, the catch returns ERROR_ELEMENT_NODE_CHANGE_ERROR. On success it returns DB_SETTINGS_SUCCESS. The reader mirrors this with ERROR_FILE_NOT_FOUND, ERROR_LOAD_CONFIG_FILE_FAILED and ERROR_ELEMENT_NOT_FOUND. I am moving both onto the shared codes. A missing file becomes CONFIG_FILE_NOT_FOUND. A missing mysqlNode becomes CONFIG_FILE_EXTRACT_DB_FAIL, the same code the reader gives for a missing or invalid section, since both mean the database element could not be found. Any failed write becomes CONFIG_FILE_WRITE_DB_FAIL. Success becomes NONE. I could add success aliases beside the old names, but that keeps two vocabularies alive. I also update the comment that names the write-failure code.

The control flow stays exactly as it is. Load still sits outside the try, so a file that is not well-formed XML still throws to the caller. Only the returned values change. Other callers that compare against the old names, or against DB_SETTINGS_SUCCESS, probably need updating and still need a look. A test should write settings to a temporary file and expect NONE from both SetDBSettings and GetDatabaseSettings, with the values read back unchanged. It should also check that a missing file reports CONFIG_FILE_NOT_FOUND.